The trigger sender script declares its onEnter, onExit and onStay event fields using fully qualified names like OnTriggerEnterSender.EventOnEnter, although the code is already inside that class. This adds noise. The redundant qualifiers should go, in line with the other scripts being tidied, with no change in behaviour.

OnTriggerEnterSender defines three nested serializable event classes, EventOnEnter, EventOnExit and EventOnStay, each deriving from UnityEvent<Transform>. The public fields onEnter, onExit and onStay are typed and constructed with the enclosing class name as a prefix. Inside the class, the nested type names resolve on their own, so the prefix is redundant. It only makes the declarations harder to read. I am dropping it from both the field type and the new expression. The field names, their types and their initialisers stay the same, so Unity's serialization and any listeners wired up in the inspector should be unaffected.

This belongs to a wider redundancy cleanup. Elsewhere I am removing needless parentheses around transform and GetComponent<Animator>(), calling SetActive directly on _panelHint instead of through .gameObject, and dropping a redundant .gameObject after Instantiate where the result is passed to Destroy. No behavioural test is needed. A compile check plus a quick look that the three events still fire in a scene is enough.